The main window code is hard to follow because many names say nothing or say the wrong thing. Two namespaces are called just `b` and `c`. Every string lookup goes through `Localizer.A` or `Localizer.T`. Several helpers have names that do not match their job: the search menu handler calls something named `WriteSettingAsync`, and the bookmark handler calls `CommitEditsAsync`. Reading and reviewing this code means tracing each call to learn what it really does. Please give these namespaces, methods and lookups names that describe their actual job. The window's behaviour, messages and localization keys must stay exactly as they are.

In this part of `MainWindow`, the form-image export, the menu handlers and the view switch all read the wrong way round. All localized text comes from `Localizer.A`, and other parts of the class use `Localizer.T` for the same lookup. `LayoutReader.A` turns a layout into a result that has `Ok`, `Complete`, `Note`, `Size` and `Png`, so it really renders the layout. `SaveImageAsync` writes nothing. It returns a path, and a null path means the save dialog was dismissed; the writing happens later inside the try block. The async-void wrappers are worse. The search handler calls `WriteSettingAsync(null, null)`, the bytes handler calls `LoadHistoryAsync`, the symbols handler calls `SaveSettingAsync`, and the bookmark handler calls `CommitEditsAsync`. The log keys beside them (`log.search.failed`, `log.bytes.failed` and so on) show what each call really does. The view switch calls `ReloadDocumentAsync` before pushing navigation history, but all it does there is refresh the document in the chosen view.

The cause is just naming. None of these names carry meaning, and some mislead, because they suggest settings or history work that never happens. The namespaces `b` and `c` give no hint either. `IStatusReporter` belongs to one of them and `IDocumentHost` to the other. I will call them `Sessions` and `Prompts`. That touches the using directives and every partial `MainWindow` declaration that names those interfaces with the `b.`/`c.` prefix.

I could add well-named wrappers that forward to the old members, or leave the old names in place as aliases. I prefer a straight rename. Aliases would keep two names for one operation, which is the same problem `Localizer.A` and `Localizer.T` already cause. A rename also lets the compiler find every call site. So the names become `Localizer.Translate`, `LayoutReader.Render`, `ChooseSaveTargetAsync`, `OpenSearchAsync`, `ShowBytesAsync`, `OpenSymbolListAsync`, `SetBookmarkAsync` and `RefreshViewAsync`. Elsewhere in the class the same applies: `RevealLocationAsync` becomes `RenameSelectedAsync` in the rename handler, `InitializeAsync2` becomes `CloseDocumentAsync` before a file opens, and the option store, panel and hex search panel get matching names.

One trap is overloading. `ObjectBrowserPanel.A(bool)` and `ObjectBrowserPanel.A()` are different operations that share a name, so I have to split them by meaning rather than rename them blindly. One becomes `SetEnabled` and the other `Reset`. The `Localizer` lookups are called with either a params list or an explicit `object[]`. The new name has to accept both forms, and I need to check that `Localizer.ApiBrowserUnavailableTitle` is left alone. A file may also need a new using, such as `System.Linq` or the contract namespace, once the types resolve by their new names.

Behaviour must not change. All localization keys stay the same, including the reuse of `patch.failed.body` in the form-image failure notice. I am not fixing that in this change. Each handler still catches its exception, logs the type name and message, and shows a notice with the full exception text. The form-image flow keeps its order. A refusal returns early. An empty layout returns early too. A dismissed dialog only updates the status bar. A write failure logs and shows a notice. A partial render is still saved before its notice appears.

Checking this is mostly a matter of the build: every call site must resolve, and no old name may remain. If there are tests around the form-image export, they should confirm that each outcome (refused, empty, canceled, failed, done, partial) still produces the same status text and log keys. A quick check of each menu handler should confirm it still runs the same operation as before.